The node-container interface's pin factory methods, CreateSource and CreateSink, return only the bare data source and sink interfaces. Node authors who need the concrete generic pin, for example to call SetDefault or hook up an inspector, must cast the result everywhere. They should receive the concrete pin type directly, so node code is simpler and type mistakes are caught when compiling.

Today the interface declares CreateSource<T> returning IDataSource<T> and both CreateSink<T> overloads returning IDataSink<T>. The implementing container already builds GenericDataSinkPin<T> instances internally. It casts the factory result to GenericDataSinkPin<T> only when constructing the PinInspectorController, then hands back the weaker interface type. Callers that want the generic pin have to cast it again themselves. I want the interface to advertise GenericDataSourcePin<T> and GenericDataSinkPin<T> as the return types. The single cast then happens inside the container, right after the PinFactory call, instead of being scattered through node code.

The implementation's signatures have to follow. So do nodes that call container.PinFactory directly, such as the Color4, TimeSpan and int outputs. PinFactory keeps returning the interfaces, so those nodes probably now need explicit casts to the generic pin types.

One edge case: if a PinFactory ever returns some other IDataSink implementation, the cast throws InvalidCastException at creation time. Before, the sink overload already threw at that point because of its existing cast, but the source overload did not cast at all. Some usings left over in node files become unused and can be removed.

A test should check that both sink overloads still register an inspector entry. It should also confirm that the overload without a default yields default(T).